The elevation dialog for logistics elements needs a regression test. When no LogiKal project is loaded, the LogiKal button should be disabled so users can't start an import that cannot work. Picking an existing object from its tab should close the dialog with return code 2.

The existing tests for the logistics element dialogs cover the import path. Those tests check that picking arrangement "HOR" is written to the config and that m_ret ends up as 2. Nothing yet checks LogiElemDlg_Elevation in the state where no LogiKal project is present. In that state the "btn_logikal" control should come up disabled. The "Pick object" path through "btn_object" should also still close the dialog with m_ret equal to 2. I want a test that pins both of these down, so a later change to how the dialog enables its buttons can't quietly re-enable LogiKal or break the object pick.

I follow the existing ShowAndAnswer pattern. First I set DIMANNO, DIMCLRT and DIMSTYLE so that the dimension state doesn't leak in from other tests. Inside the callback I read Enabled on btn_logikal, then select the tab page that holds btn_object, and then click it. I select the tab first because a button on a hidden page probably won't react to the click. I find the tab control through the button's parents instead of by a control name, so the test doesn't depend on what the tab control is called. After the dialog closes, the test asserts that LogiKal was disabled and that m_ret is 2.